When a scheduled activity has no resource, the scheduler creates an unspecified resource with the project's default working time per day. That resource is tagged with a TimeUnit value other than days, so its planned working time is probably interpreted in the wrong unit. The resource should be recorded as per day, consistent with how other resource-creation paths express daily working time.

In this schedule code, when no unspecified resource exists, ActivityService.CreateActivityResource is called with ScheduleBaseActivity.Project.DefaultWorkingTimePerDay and TimeUnit.activity. The resource is then saved and flushed right away so its times can be recalculated. The value is a per-day amount, but the unit it carries is not a day unit. That mismatch probably throws off the later time recalculation for that resource. The TimeUnit member set is being unified to Day and Tick, so TimeUnit.activity also has to be replaced. The same goes for SecondsPerDay, Days and Defined elsewhere.

The fix is to pass TimeUnit.Day, matching the other places that build a resource from DefaultWorkingTimePerDay. I am not converting the value into another unit, because the number is already per day. A test should create an activity without resources, let scheduling create the unspecified resource, and check that its planned working time unit is Day and its value equals the project default. It should also check that the recalculated times reflect a full working day.